When the login screen's backend answers the units request with an HTTP error whose body is an HTML page, the units dropdown probably stays empty and the screen never recovers. It should retry, so that once the backend is reachable again the units appear without restarting.

On the login screen, the units list comes from the backend named by IXNENO_BACKEND. When that backend replies 503 with a body that starts with '<', the client probably tries to parse the HTML as JSON. That parse probably fails in a way that bypasses the ordinary retry path, so DropUnits is left unfilled. The likely fix is to check the status code before reading the body and to send any non-success response through the same retry path that a network failure already uses. I don't want a special case for HTML bodies.

The only file changed is the test in LoginTests. It starts a local HttpListener that answers the first request with 503 and a one-byte '<' body. It points IXNENO_BACKEND at that listener, starts "Login" and lets two frames pass. Then it points the variable back at Server.Url and advances 5.1 seconds. At that point it expects DropUnits to hold 3 options. This pins down two things: the retry must happen within about five seconds, and the backend address must be read again on each retry, not cached at startup. I still need to confirm that the retry code actually re-reads the address.